Several filtered loads on the business objects, such as loading a customer service ticket daily report by client, date and user, or by client, date and customer client, fail or behave wrongly when the stored-procedure path is taken. They all call the primary-key procedure with parameter sets it does not expect. No stored procedure exists for these column combinations. These loads should return the same rows whether stored procedures are enabled or not, so callers can rely on them in either mode.

Right now each of these StoredProcedure helpers, for example LoadByIdClientCustomerServiceTicketDailyReportDateIdUserStoredProcedure, builds an esParameters set from its filter columns. It then calls Load with esQueryType.StoredProcedure against this.es.spLoadByPrimaryKey. That procedure takes the primary key, not IdClient, CustomerServiceTicketDailyReportDate and IdUser. The CustomerIdClient variant is worse: it sends the same procedure a different parameter set. The comments already admit the names "must match" the procedure. No procedure loading by these columns exists, so this path cannot work. At best it errors on unknown parameters. At worst it loads by key and returns the wrong row. The same pattern repeats in the page history, chat session, form, import rule and status-filtered loaders in other entities.

I could write new stored procedures for every filter combination, but that means schema changes across many tables for little benefit. Each class already has a matching Dynamic method with the same arguments, so I will have the StoredProcedure method delegate to it. That keeps the public load API and the switch between modes intact, and makes both modes behave alike. I will keep the argument order exactly, since idClient/idUser and customerIdClient are all longs and easy to swap unnoticed. The other entities get the same treatment. For tests, I would load each filter with stored procedures enabled and disabled and assert the same rows come back. I would also check that the CustomerIdClient load filters on CustomerIdClient, not IdUser.